The Hokage's summon skill (Skill3) ignores its cooldown and fires on every press. It should be refused until its 15 s cooldown has run out. Rock Lee's tests should also pin down that a Skill1 press during Skill2 is refused and leaves Skill1 ready.

Today HokageSkill3 hard-codes canUse to true, so the refusal branch with the kunai-drop sound never runs. The test harness also wraps UseSumonSkill in its own listener, which skips the call while another skill runs and plays Skill3 itself. I plan to make the skill ask skillButton.CanUseSkill() and play Skill3 on its own. That lets the harness call UseSumonSkill directly, and the tests then exercise the real gating rather than the harness's copy of it.

In the Hokage test I press Skill3 straight after the earlier skills and expect State() to stay "Idle". After waiting 12 more seconds, Skill3 should run and kill the enemy under the hero. For Rock Lee I press Skill2 and then Skill1 at once. Skill2 kills the first enemy, and the refused Skill1 must not start its cooldown, so a later Skill1 still dashes. Because the hero has moved by then, I check the dash relative to the recorded x (x + 4) rather than as an absolute 4.